The VR player panel appears at a fixed spot near the world origin instead of in front of the viewer. It ignores where the camera is and the requested distance. Also, while the end-of-video panel is showing, the UI should stop repositioning itself rather than keep moving.

Right now CaculatePositon adds mMainCameraForward to its own normalized copy. For a unit forward vector that is twice the forward direction, measured from the origin. The radius argument is never used, and the camera's position is ignored, so the panel drifts away from the player once they move. The fix is to start from mCamera.transform.position and add the normalized forward vector scaled by radius. The playmode test that currently expects forward times 2 has to expect camera position plus forward times 3. That probably matches the radius the caller passes, which I should confirm.

In the coroutine, the guard on an active mVrVideoPlayEndTrans does yield return null. That only waits one frame and then falls through to UpdatePosition, so the guard does nothing. It should be yield break, so the coroutine exits while the end panel is visible. A test should check the new placement with a camera that is not at the origin, and check that the UI stays put while the end panel is showing.